Several places across the base builder hard-code the basement storey as level -1 and repeat the base-joining distances inline: 8/6 for nearby joins and 60/30 for far "ask to join" lookups. These copies can drift apart, and then the preview, the placement checks and the naming prompt would disagree about what counts as a basement or a nearby base. Each value should be defined once and used everywhere, and behaviour should not change.

Today the preview path checks `piece.Level == -1` before looking for an existing basement deck in the same cell. `BasementGround` rejects any basement kind whose level is not -1. The naming prompt calls `Rules.JoinableBase` with a literal 60f reach and 30f height to find a custom base to offer. Other files repeat the same literals: the aim-point join uses 8f/6f, the chosen-base join uses 60f/30f, `BaseFloorHeight` uses 8f/6f, and the basement wall builder, the room guide box and the sink-below-ground placement all use -1. If one copy changes without the others, for example if the prompt searches a different radius from the placement join, the player is offered a base they cannot actually join. I plan to add named constants on `Rules`: `BasementLevel`, `JoinReach`/`JoinHeight` for the near join and `AskReach`/`AskHeight` for the wider one. Every call site then refers to these, and `Rules` is where basement and join decisions already live.

This is a pure refactor, so each constant must keep its current value exactly (-1, 8, 6, 60, 30), and the comparisons must stay unchanged (== and != stay as they are). Other call sites in files I haven't touched yet still need a check for leftover literals. A test should confirm that the constants have these values, that `BasementGround` still accepts level -1 and rejects other levels, and that joins at 8 m and 60 m reach behave as before.